The pane footer's layout names, Expanded and Compact, are easy to confuse with NavigationView's own pane display modes. The layout values should be renamed to names that say plainly what the footer looks like. The settings shell should keep its current behavior after the rename.

After updating page allocation, the settings shell compares PaneFooterControl.Layout with the layout implied by NavView.IsPaneOpen. It calls HideFlyouts only when the two differ, so footer flyouts close before the switch and not on every pass. It then sets Layout to Expanded when the pane is open and Compact when it is closed. Those names echo NavigationView terms such as Compact and Expanded display modes, which makes the footer state hard to read next to the NavView code. Open now maps to Wide and closed maps to Rail, and the logic stays the same.

The enum is defined elsewhere, and the footer control probably switches on these values, along with any XAML or other shells that reference them. All of those need the rename too, or the build breaks. I am keeping both the mismatch check and the order of "hide flyouts, then assign." A test should pin that flyouts close only when the layout actually changes and that open maps to Wide and closed to Rail.